The test ProcessingParticipantsStopsAtTheExchangeCallWithTheDialogsMessage inserts a login row for 'ps1' into PRUEFSTELLE on top of whatever rows are already there. Its outcome can then depend on data that other tests leave behind. The test should start from a known PRUEFSTELLE table so that it behaves the same in any order or run.

Right now the test's setup is a single ExecuteNonQuery that adds one PRUEFSTELLE row (LOGIN 'ps1', PASSWORT 'geheim', ThumbPrint12 'AB12') and one STANDORT row. It never clears PRUEFSTELLE first. Other test classes write to the shared database, and the new ones clear their own tables with DELETE, for example PRUEFUNGSTERMIN. So this table may already hold a row, or several, before the insert. Whatever TransferForm reads from PRUEFSTELLE could then pick up a stale row, and the test becomes order-dependent.

The smallest fix is to put "DELETE FROM PRUEFSTELLE;" at the front of the same statement. That matches how the neighbouring tests reset their tables, and it doesn't need a setup hook. I'll leave STANDORT as it is. Its insert with id 3 could still clash if another test inserts the same key, and that is probably worth a separate look. Once this is done, the test should see exactly one PRUEFSTELLE row, and the exchange call should still stop with the dialog's message.